Ball hits and splits behave wrongly in several ways. A ball or add-on stone breaks as soon as a hit leaves it with a small positive number. It should survive until its number actually runs out: a hit that leaves "1" must leave the ball in place, and the next hit breaks it. When a ball splits, odd hardness values round down instead of up, and the font size for a large number goes to the parent's label instead of the child's. A child nudged right past the right boundary is not pulled back. The add-on spawn sound may not play from the source that was just set up.

In BallScript, the split path computes childball with Mathf.CeilToInt(ballrealhardness / 2). Both operands are integers, so the division truncates before the ceiling is taken. For odd hardness the children get the rounded-down half. Dividing by 2f makes the ceiling do its job, so each half becomes (hardness + 1) / 2. The label sizing in the same block also writes fontSize through this.transform. The sizes are chosen from childball, so they belong on newBall's text. Right now the parent's label gets resized and the new ball keeps its default size. The branch conditions still test BallHardness in places. I am only switching the target object here.

When positioning the child, pos.x moves right by 0.8f and is then pulled back by 0.95f. The pull-back fires when pos.x < positionRight, which is the case where the ball is still inside the bound. The condition is inverted. It should correct only when pos.x > positionRight.

The break conditions are the main problem. For the add-on stone, the addon spawns when currScore == 0 || currScore < hardNo. As I read it, currScore is the remaining value, so a stone left with 1 breaks whenever the bullet is stronger than 1. Breaking only when currScore reaches 0 or goes negative matches the wanted behaviour. For normal balls the check is currScore <= hardNo, with the same early break. I plan to compare the hardness as it stood before the hit, parsed from currentBallHardness, against hardNo. That probably holds the pre-hit number as a string, and I should confirm it is always numeric at that point, because int.Parse will throw otherwise. In the add-on sound block, gameObject.GetComponent<AudioSource>() returns the first AudioSource on the object, which may not be the one just added. Calling Play on the local audio avoids that.

Tests should pin the rounded-up halves (half = (hardness + 1) / 2) in both BallHardness and the displayed number. A hit of half - 1 must leave the ball count unchanged with "1" showing, and a further hit of 1 must remove the ball and drop a coin. For the stone, a hit down to "1" must leave it alive, and only the finishing hit spawns exactly one add-on. The player's fire sound cleanup and coin amounts in the other files are separate fixes that the same tests cover.